The Textpilot application still wires up its own startup, settings-version check, settings window, doc-manager setup and shutdown by hand. The shared base application now drives that lifecycle itself and expects each product to supply the product-specific parts. Textpilot should plug into that shared flow so the order of container building, initialisation, settings migration, hotkeys and shutdown lives in one place. Behaviour must not change: the version-upgrade migration still runs once per upgrade, the settings dialog still pauses queued processing, and closing still stops the services and closes the app's windows.

Today `BuildContainer` creates an Autofac builder, passes it to a base method whose name is unclear, registers `ProductVariantsHelper`, builds `AppComponentContainer`, and then calls a second unclearly named base method with the config. The base class is probably moving to clearly named members for these two steps, `CreateIxrarelContainter` and `ActiveLanguageProfileChanged`, so I switch to those and keep the same order. The comment stays true: base registrations go first and the container is built before the post-build step. The shared code probably now resolves `IMessageBroadcaster` and `IAppDictionariesService` from the app container. So Textpilot has to register `MessageBroadcaster` and `DictionariesService` as single instances before `Build`. I still need to check that nothing else in the app registers them a second time.

The main need is that the base application now owns the startup and shutdown sequence and calls virtual hooks. I implement `InitializeNonStatic` so it builds the container, runs `Initialize(config)`, subscribes `OnPropertyChanged` to the correction-and-prediction settings, starts the WCF services and creates the `ConcurrentQueueProcessor`. That is the order the app needs. The suggestions window depends on `IBehaviourRulesManager` from the interop container, so I create it in an `InitializeDocManager` override after the base call. That way the window is only made once the doc manager exists. `Close` becomes the final teardown step: stop WCF, then null-safely close `_suggestionsForm`, `overlay` and `_dictionaryWindow`, because any of them may never have been opened.

The version check is currently inline in the settings loading path. I lift it unchanged into a `CheckVersion(settings, version)` override and call it from the same spot, so the shared flow can reach it too. The semantics must stay exact. An empty or malformed `LastStartedAppVersion` makes the `Version` constructor throw, which counts as a first run and logs a warning. Otherwise it is a first run only when the current version is strictly greater than the stored one. Migration runs only when the version is greater than 3.2.111 and it is a first run. `LastStartedAppVersion` is written after the comparison in every case. Pulling this out as a separate step, rather than leaving it inline, is what lets the base call it. Copying the logic into the base would not work, because the 3.2.111 threshold and `UpdateSettingsOnVersionChanged` belong to this product.

The remaining hooks are small. `GetDefaultUserSettings` and `CreateDefaultSettings` return or pass a `DefaultUserSettings`. `InitHotkeys` delegates to `UpdateLayout`. `OnKeyDown` becomes a protected override of the base handler. `OnSettingsShow` re-dispatches itself through the WPF dispatcher when invoke is needed, and reactivates an already visible window instead of opening a second one. It also finishes document-check mode first, and turns the queue processor off while the modal dialog is open, then back on afterwards. The calls to `InitializeSettings` and the dictionary-monitor handlers move to the base names `InitSettings`, `AddUserWord` and `RemoveUserWord`, which probably exist in the base class now. I need to confirm those signatures match.

Other files have to agree. The base class needs these members to be virtual or abstract with matching signatures. Whatever used to call the old private `OnKeyDown` hookup, and the old dictionary handlers, needs a look so nothing subscribes twice. `queueProcessor` is created in `InitializeNonStatic`, so `OnSettingsShow` must not be reachable before that runs.

Tests should cover `CheckVersion`. An empty stored version should migrate when the current version is above 3.2.111. An equal version should not migrate. A stored version lower than the current one should migrate only above 3.2.111. In every case the stored version should end up equal to the current one. I would also check that both new services resolve from the built container as singletons.